The coupon edit form in P105.M050 still hosts its range-editing module through the old, unclearly named F002C000/F002C001 classes. That module now lives under the Promotions.Coupons namespace as a coupon base control and a range control. The form should use those, so it keeps building and keeps sharing its binding sources and dataset with the module.

Today the form keeps a CurrentModule field typed as P105.M050.F002C000. It creates a P105.M050.F002C001 with bsMain, bsRange and the dataset, adds it to gcContainer, and wires DataSetChangeEvent and SaveDateEvent using the delegate types nested in F002C000. The module is being moved to Promotions.Coupons, with CouponBaseControl as the base and CouponRangeControl as the concrete range editor. Every reference in this form has to follow: the field type, the constructor call, and the two delegate types used in the += wiring. I keep the field typed to the base control rather than the concrete range control. The event hookup only needs the base type, and it leaves room for other coupon modules.

The constructor signature (bsMain, bsRange, ds) must stay the same. The comment says the module shares the form's binding sources and dataset, so edits land in rows the form saves. I'll check that the new delegates DataSetChange and SaveEvent keep the signatures of this form's DataSetChangeEvent and SaveEvent handlers. A test should open a coupon, edit its range, and confirm the changes save and the change event fires.